The spawn code in Rain2_randam, Festa3_Random and Festa3_Random2 wraps every Instantiate call in an explicit (GameObject) cast. It adds noise to already repetitive branches and hides the return type. I'd like these calls tidied so the spawning reads cleanly, with spawn behaviour unchanged.

Right now Rain2_randam picks Kan, Pet, Moeru or Pura according to random being 1 through 4. It instantiates the chosen one at (-2, 14, 0) with no rotation, casts the result to GameObject and stores it in ball. Unity's Instantiate has a generic overload that returns the same type as the original. If these prefab fields are typed as GameObject, which is probably the case, the cast adds nothing, and dropping it lets the compiler infer the type. I still need to check each field's declared type. If any field is declared as plain Object, removing the cast would stop the assignment to ball from compiling, and that field would need retyping instead.

The two Festa3 scripts have the same pattern for right, up, left and the point prefabs, so I'm cleaning them up at the same time to keep the style consistent. Positions, rotations and the boolean flags set beside each spawn stay exactly as they are. No behavioural test is needed. The real check is that the project compiles and each branch still spawns the same prefab at the same spot.